The HSL colour space class does not round-trip colours. Converting an RGB colour gives lightness on a 0..255 scale, saturation that is almost always zero, and hue in sextant units rather than degrees; pure green comes out with hue 2. Converting back already expects degrees and 0..1 values, but its intermediate weights are truncated to 0 or 1, so reconstructed colours are nearly black. I want HSL values in the usual convention (hue in degrees, saturation and lightness 0..1) and a reverse conversion that recovers the original 0..255 channels, so callers can adjust HSL and get a usable colour back.

Right now the forward conversion takes the min and max of the 0..255 channels and sets m_L to their average, so m_L lies between 0 and 255. The saturation test (m_L > 0 && m_L < 1) is written for a 0..1 lightness, so it is false for nearly every colour and m_S stays 0. m_H is built from the sextant offsets 0, 2 and 4 plus a ratio over dD, so it lands roughly between -1 and 5 and is never turned into degrees. The reverse conversion already thinks in degrees, since it branches on m_H < 120 and < 240 and divides by 60, and it tests m_L < 0.5. The two halves disagree about units.

The reverse side has its own problem. ColorStruct fields are integers, and each hue weight is computed as something like (120 - H) / 60, then cast to int and capped with Min(…, 1). The weight is therefore 0 or 1, never a fraction. The saturation blend and the lightness blend are then cast on the same tiny scale, so the channels come out as small integers instead of 0..255 values. Even with correct HSL input, the output would be almost black.

The fix is to settle on hue in degrees and S and L in 0..1, because the reverse code already assumes that. In the forward pass, I divide the lightness and the delta used for saturation by 255. The hue ratios are scale-invariant, so I only multiply the final sextant value by 60 inside the dD > 0 block. I could normalise the three channels to 0..1 at the start, but that touches every line of the hue logic for no gain. In the reverse pass, a 0..1 intermediate would be simpler to read, but the integer casts on ColorStruct would destroy it. So I carry the 255 scale through. The hue weights get multiplied by 255 before the cast and capped at 255. The grey term in the saturation blend becomes 255 * (1 - S), which puts tmpCsat on a 0..510 scale. The L ≥ 0.5 branch adds 255 * (2L - 1) instead of the bare 2L - 1. I still need to check the L < 0.5 branch, which I am not touching: it has to scale tmpCsat by L, not 2L, for the 0..510 scale to come back to 0..255.

Red is a quick sanity check. Forward, (255,0,0) gives L = 0.5, S = 1 and H = 0. Backward, R's weight is 510 capped to 255, Csat.R is 510, and (1 - 0.5) * 510 = 255, with G and B at 0.

Edge cases: greys have dD = 0, so S and H stay 0, and the reverse blend reduces to the grey term. Black and white give L of 0 or 1, which the strict inequalities exclude, so S stays 0 and there is no division by zero. Truncation in the casts can lose one unit per channel. The existing clamp before Color.FromArgb still guards the final values. One thing needs a look: the hue can be negative, down to about -60 degrees, when red is the maximum and blue exceeds green. I need to check whether the H property or some other code wraps that into 0..360 before the reverse branches run. The reverse code mixes clone.H and clone.m_H, which I should also confirm are the same value.

A test should pin down that pure green gives H = 120, S = 1 and L = 0.5, and that pure red gives H = 0. It should check that primaries, secondaries, a mid grey, black and white survive an RGB→HSL→RGB round trip within one unit per channel, and include one colour with lightness below 0.5 to exercise the untouched branch.